The local variable in OcultarFila is named currencyManager1, a leftover designer-style numbered name that says nothing extra and clashes with the cleanup underway across the Utils helpers. It should get a plain, readable name, and the function should hide a grid row exactly as it does now.

OcultarFila takes the DataGridView's CurrencyManager from its BindingContext, using DataSource and DataMember. It suspends binding, sets the row at rowIndex to not visible, and resumes binding. The comment explains why: a row that is current in the currency manager cannot be hidden. The logic is correct. Only the name currencyManager1 is poor. The numeric suffix suggests there are other managers when there is just one. The other Utils helpers are getting the same treatment, with unused locals dropped and misleading names replaced, so this fits in.

I only rename the local to currencyManager and update its two uses. I keep the cast, the suspend/resume pairing and the ref parameter as they are, so behaviour cannot drift. Wrapping ResumeBinding in a finally would be a real behavioural change and belongs in a separate task. No callers are affected. A test would hide a bound row and check that it is invisible and that binding is resumed afterwards.